The shared test fixture that books a sample taxable year's journals is called BookIssueYear on ClosingTests. That name says nothing about what it sets up and reads as if it books a problem. It should have a name that describes it as booking a sample year. Every test and doc comment that uses it should follow, so readers of the closing, tax and balance tests understand the fixture at a glance.

ClosingTests.BookIssueYear books a known year of journals: sales of 165,000 in May tax-included, rent 66,000 and utilities 22,000 bought as 課対仕入, and so on. Many test classes build on it, including the 給料賃金 page, the consumption-tax return, the trial balance, the page-4 balance sheet, the real-estate statement and carry-forward. It is a sample year, not something tied to an issue, so I'm renaming it BookSampleYear. This is a pure rename. The journals it books and the figures the tests assert stay the same.

The method's definition in ClosingTests changes, and so does every call site: constructors, WithDataFile delegates and the carry-forward tests that call it before BroughtForward. The XML doc comments that mention it by name change too, so the summaries stay accurate. The rename is not complete until a project-wide search finds no remaining BookIssueYear, in code or in comments. No new test is needed. The existing suites should build and pass unchanged.